UnquoteString leaves the closing quote in its result, so a quoted value like 'abc' comes back as abc' instead of abc. Unquoting should drop both surrounding quotes and still collapse doubled quotes inside the body, so callers get the plain value.

Right now UnquoteString only acts on text that starts with a single quote. It starts at index 1 and loops while num < text.Length, so it skips the opening quote but copies every later character, except the first quote of each collapsed pair, into the StringBuilder, including the final one. For well-formed input that final character is the closing quote, so it ends up in the output. The doc comment says only the first character is skipped, which matches this behaviour but not what callers want. The fix I want is to stop the loop one character earlier, at text.Length - 1, and update the summary to say both quotes are skipped.

The existing pair check, num < Length - 2, already stops text[num + 1] from reaching the last character. With the new bound, a doubled quote just before the closing quote still collapses. Something like 'a''' should give a'. A lone "'" gives an empty string. The loop also drops the last character whether or not it really is a quote, so input that is not closed loses a real character. Any caller that strips the trailing quote itself would now lose one character too much, so I need to check those. Tests should cover 'abc', an embedded '' and a '' right at the end, the empty body '', and text without a leading quote, which should come back unchanged.